Callers that use the REST service through its interface cannot pass query-string parameters to authenticated requests, even though the implementation already supports them. The interface method should accept optional query-string parameters so that callers can build filtered or paged requests without reaching for the concrete class.

Right now the interface exposes GetDataAuthenticatedAsync with the serializer context, uri, request object, and optional method and headers, and nothing else. RestWebService has two versions of it: one matching the interface, which just forwards to the other with null for queryStringParameters, and one that takes the query-string parameters and appends them to the uri. Only code holding a RestWebService can reach that second version, so anything injected with IRestWebService cannot send query parameters.

I'll add an optional queryStringParameters argument, defaulting to null, to the interface signature. In RestWebService I'll give the full method the same optional defaults and drop the forwarding one. Keeping both would make calls that leave out the last arguments ambiguous. Existing callers still compile, because the new argument is optional and comes last. Mocks or other implementations of the interface probably need the new parameter too, so I still need to check them. A test should show that the parameters get appended to the uri, and that passing null leaves the uri as it is.